Two things go wrong in play. After a hammer bought with diamonds has been used, cancelling a later free hammer wrongly hands a hammer back. Undo after matching a pair of question cards takes back an older pair instead of that one. Both should behave correctly.

The routine that tears the hammer down resets the items, hides `hammerLine`, clears `gameItem1.ItemPressed` and calls `DestroyHammer`. It never clears `isHammerUseDia`. So once a bought hammer has been used, the flag probably stays set. When a later free hammer is armed and then cancelled, it is treated as bought, and the count goes up. I will clear the flag in that same teardown, so every path that ends a hammer use starts the next one clean. A test should use a bought hammer, arm a free one, cancel it, and check that the hammer count and the `gameItem1` label do not rise.

When a matched card goes to the card box, only cards where `IsNormalCard` is true and `IsGoldMode` is false are handed to `boxMgr.AddCardManager`. Question cards skip that step, so the box never records their pair, and undo pops whatever was recorded before. I will widen the condition to accept `IsQuestionCard` as well, and keep gold cards out. This is simpler than a separate branch that would repeat the same two calls. The test should match a normal pair and then a question-card pair, undo once, and check that the question card comes back face-down while the normal pair stays gone.